Several setters and getters in the purchase classes handle input badly. In the invoice code setter, a specific validation error gets replaced by the generic "must be numeric and integer" message. Reading DTE adds a second XML declaration when the document already has one written with different quoting or encoding. Decimal fields accept "3.5" but misread "3,5". An "exempt" flag silently becomes false for text that is neither true nor false. Signed amounts with surrounding spaces are handled wrongly. Users should see the real validation error, get well-formed XML, and have these inputs read correctly or rejected.

The CodFactura setter does its parsing and checks inside a try, and that try has only a bare catch. Any S_Excepcion raised inside the try, probably a range or sign check, is caught there. It is then replaced with "El código de la factura debe ser numérico y entero.", so the user never sees the real reason. I'll put a catch for S_Excepcion ahead of the bare one that simply rethrows. Our own validation errors then pass through unchanged, and only real parse failures get the generic message. The nota code setter has the same shape and needs the same treatment.

The DTE getter prepends the ISO-8859-1 declaration unless the stored text contains that exact declaration string. A document declared with single quotes, extra spacing or another encoding fails that match and ends up with two declarations, which makes the XML malformed. Because the getter writes the prefixed text back to _DTE, the error persists. I could try to normalise or parse the existing declaration, but all I need to know is whether there is one. So I'll test for the "<?xml " prefix and leave any existing declaration alone. Contains looks anywhere in the string, not just at the start. That is the same scope as the old check, so I accept it.

The decimal setters replace "." with this.separador before splitting and parsing, but they leave "," untouched. Under a "." culture, "3,5" keeps the comma, so the split and decimal.Parse read it differently from "3.5". I'll also map "," to the separator so both spellings mean the same number. Input with thousands grouping such as "1,234.56" now has two separators. The existing checks look only at the first two parts, so I want to look at that case separately and not assume it behaves. The same normalisation belongs in the sibling classes that use this pattern for quantity, price, discount and surcharge fields.

ExentoItem uses bool.TryParse, which never throws. Text like "si" or "1" is therefore stored as false, and the catch that reports the error never runs. Switching to bool.Parse lets bad text reach that catch. Parse is case-insensitive and tolerates surrounding whitespace, so "True" and " false " still work. Callers that today rely on junk quietly becoming false will start getting an error. That is intended, but any screen that feeds this field should be checked.

Three setters detect a leading minus sign before measuring digits. A value like " -12" has a space first, so the sign is not seen and the space is counted as a digit. Trimming the value right after the null and empty handling fixes this without touching the sign logic. Elsewhere, the DBNull guards on CodOrden and Cantidad, the DTE ID lookup through the first child element, and the FechaPago empty check are related cleanups that probably go in the same sweep.

Tests should cover the following. A CodFactura input that hits an inner S_Excepcion keeps its own message, and non-numeric text still gets the generic one. A DTE stored with "<?xml version='1.0'?>" comes back with exactly one declaration, and reading it twice gives the same text. "3,5" and "3.5" give equal values in each decimal setter. ExentoItem accepts "true" and "FALSE" and rejects "si". " -5" is treated as negative in the trimmed setters.